When a wrong verification code is entered and no attempt counter is available, the stored code is rewritten without an expiration, so its lifetime falls back to the cache default instead of the TTL it was created with. A failed attempt should never keep a code alive longer than its original expiry.

Right now, when there is no separate counter, VerificationCodeService keeps the attempt count inside the cached entry itself. On each verification it increments codeData.Attempts and writes the entry back with _cache.SetAsync, but passes no expiration. The entry's lifetime then depends on whatever default the cache uses, not on the ttl given at generation. Depending on that default, wrong guesses can stretch or reset the code's life. The existing comment already says as much.

I can't just pass the original ttl again, because that would restart the clock on every wrong try. So I'll record an absolute ExpiresAt on the cached data when the code is created (CreatedAt plus ttl, both from UtcNow). On rewrite, the TTL becomes the time remaining. If that is zero or less, I'll return false instead of writing an entry with a non-positive expiration, since the code has run out anyway.

One edge case is entries created before this field exists. They will deserialize with a default ExpiresAt, so the remaining time is negative and they get rejected. That probably only matters briefly during a rollout.

Tests should check two things. A wrong attempt must leave the entry expiring at its original time, not later. A code that is already past its expiry must fail without being rewritten.